The fight tests cover the machine gun, the cannon's splash, and the mine and teleport, but nothing checks the sniper. The sniper's bullet is meant to pierce: it should kill its target and also the enemy right behind it on the path, and both kills should pay out. A regression there would go unnoticed. I want a fight test that pins down this behaviour on the sniper level. The existing fight tests also rely on bare spawn times and frame counts, so each needs a short note saying what situation it sets up, so readers can follow them.

Every fight test spawns troopers with Spawn at a start time along the path, then steps the host with Frames or RunUntil. The magic numbers carry meaning that is not written down. 5.1 seconds puts the enemy a quarter turn to the right of a gun pointing up. The pair at 3.5 and 5.6 tests which target is nearer the base. 4.2 times the enemy's arrival on the road tile with the end of the mine's two seconds. I'll add one comment per scenario stating the situation rather than the numbers. Spawn now always makes a trooper and takes no type, which suits every test here.

For the sniper I load "SniperLevel1" quietly (probably via an overload of LoadQuietLevel taking a level name, which still needs a check). I build a GunsTowerController from SimpleCloud.SniperButton on SimpleTile and wait 120 frames so the tower is loaded before anything appears. Then I spawn the target at 5.1, the same spot the machine gun test uses, and a second trooper at 5.0, just behind it on the path. The tower should pick the one farther along, so the bullet hits the target first and carries on into the other. I use RunUntil on the target's health with a 60-frame limit, then assert the trooper behind has also hit zero. Checking it right after the first kill means the shot itself did it, not a later reload.

I also assert MoneyText reads "20". That checks both deaths went through the normal kill path and paid out, not just that health dropped. An edge case is the tower picking the rear enemy instead. Then the target could survive past 60 frames, so the RunUntil assertion would catch that as well.